The cash-count (arqueo de caja) ticket printing code names its opening-record variable "açtualizacion_apertura", with a "ç" where a plain "c" belongs. It sits right next to the correctly spelled "actualizacion_cierre". The odd character is easy to miss, awkward to type, and can cause trouble with editors, search and non-UTF-8 tooling. This is part of a wider cleanup of stray or misspelled identifiers, including a lowercase-first log-type alias. The printed ticket must look and behave exactly as it does today; only the naming should become consistent.

In the arqueo printing routine I fetch two historical operation records through kernel.Logic_Historico_operacion.GetHistoricoOperacionByArqueoCajaId: one for Abrir_caja and one for Cerrar_caja. The closing one is stored in actualizacion_cierre. The opening one is stored in açtualizacion_apertura, with a cedilla. Why it has that character is unclear, but it has no reason to be there. Later the routine prints that record's Created_at as "Fecha Apertura de Caja". It also checks its Observaciones against "" and, when they are not empty, prints them under "Observaciones Apertura de Caja".

The fix is a plain rename to actualizacion_apertura, applied at every use inside this method. Those uses are the declaration, the Created_at print, the Observaciones comparison, and the Observaciones print. Because this is a local variable, nothing outside the method can refer to it. An ASCII-only transliteration pass or a compiler flag would be far more than this needs. I also won't touch the surrounding logic, even though it has rough spots such as no null check on either record; changing those belongs in a separate task.

The same cleanup covers the log enum. csLog.LogTypus currently has an eRROR alias equal to ERROR. I remove that alias, update its comment, and switch the two callers I know of to LogTypus.ERROR. Since eRROR has the same value as ERROR, nothing changes at runtime. Dropping the member does mean any other remaining eRROR reference will no longer compile, so I still need to search the whole project for stray uses before calling this done.

For the ticket itself, the only edge case is that the rename has to be complete. A missed occurrence would not compile, so the build acts as the first check. To confirm the behaviour is unchanged, a test that prints an arqueo should show the opening date, closing date and both observation blocks exactly as before. It should cover an opening record whose Observaciones is empty, which should print no opening-observations block, and one with text, which should print it.